The slot and bucket calculations in the expiring cache are cluttered with explicit conversions of the time-slot length and slots-per-bucket values, even though the arithmetic already works in 64-bit. I want these expressions to read plainly, with exactly the same slot numbers and bucket keys as today, so the timing logic is easier to review.

Today the scheduling code computes the slot from DateTime.Now.Ticks divided by timeSlotTicks, adds the GetSampleCount delay scaled by 10000 and divided by timeSlotTicks, and adds one. It then stores slot divided by slotsPerBucket through SetBytesSent. TakeExpired repeats the same two divisions. Every use of timeSlotTicks and slotsPerBucket is wrapped in a (long) cast. Because the other operand is already long (the ticks, the slot, or the sample count after its own cast), C# widens an integral divisor to long by itself. The casts are probably redundant, and they make the formula harder to check against the comments.

I am dropping only the casts on those two values and keeping the (long) on GetSampleCount(). That one matters: it forces the multiply by 10000 to happen in 64-bit before any overflow can occur. Before I do this, I still need to confirm the declared types of timeSlotTicks and slotsPerBucket. If either one is ulong or a floating type, removing the cast changes the result or stops the code compiling. A test should fix the documented values and check that they still hold. With timeSlotTicks at 1000000, a sample count of 500 adds 5 slots. With 10 slots per bucket, slots 120 through 129 map to bucket 12. TakeExpired should also compute the same bucket key that scheduling stored, so expired items are still found.